The support-log upload dialog code calls `ToString()` on values that are already strings. This happens around the checks for the temporary zip file and when the multipart form boundary is appended. Related UI code has the same kind of redundancy: a lowercase comparison on an XML attribute value, and a list that is allocated only to be overwritten at once. The redundancy makes the code noisier and suggests a type conversion that never happens. The cleanup is wanted with no change in behaviour.

In this file, `m_zipFileName` is checked twice around `CreateSupportLogForUpload` during the upload path, and once more in the later gather path. Each check passes it to `String.IsNullOrEmpty`, so it is a string, and then passes `m_zipFileName.ToString()` to `File.Exists`. The `&&` short-circuits past the call when the name is null or empty, so the conversion never guards anything. It only returns the same reference. Dropping it leaves the conditions, the `m_logger.LogError` messages and the `MessageBox.Show` calls exactly as they are.

The multipart form template code appends `boundary.ToString()` to `encodedStringBuilder`. `boundary` is probably a string as well. Even if it isn't, `StringBuilder.Append` has an object overload that converts the value itself, so the explicit call adds nothing. One small difference is that a null boundary would be silently skipped instead of throwing. The form cannot be built meaningfully without a boundary, though, so I would still check how callers supply it. The template string and the comments about delimiters and `string.Format` placeholders stay as they are.

The same tidy-up applies in two sibling files. One computes `bAPNLocked` by wrapping `element.Value` in `ToString()` before `ToLower()`, and `element.Value` is already a string. The other creates a `new List<HelpDeskNumber>()` for `hdl` and immediately overwrites it with the lookup from `m_countryToNumbersMap`. That becomes a single initialised declaration, and the following null and `Count` check is unchanged. Since nothing observable should change, there is no new behaviour to test. Existing coverage should still show that a missing zip file triggers re-creation, that the failure message appears when it is still absent, and that a `locked` value of "Y" sets the APN flag.